Several test classes each carry their own copies of the reflection helpers that read a screen's private fields and fire its event handlers, and the copies have drifted, with different binding flags. One shared version should serve every screen test, so they all reach controls the same way.

Right now ProjectScreensTests declares an Any constant that includes Static, plus private Get and Click helpers. NumberSettingsTests has the same pair with an Any constant that leaves out Static. Another test class's Click looks only at NonPublic | Instance. SignInTests reads LoginForm fields through its own Any constant. They all do the same job: fetch a designer-wired field or invoke a handler with a null sender and EventArgs.Empty. I'll move that into one static Handlers class with Any = Public | NonPublic | Instance, Get<T> and Click. Each file then brings them in with using static, so call sites stay unchanged and the System.Reflection imports can go.

Dropping Static from the ProjectScreensTests flags should be harmless, because the fields and handlers are instance members. SetPalette passes no flags, so it doesn't depend on the constant. I still need to check that nothing else in that file uses Any for a static member. SignInTests' Field<T> can simply forward to Get<T>. The existing tests clicking and reading through the shared helpers should pass as they do today.